The two methods in the RS-232 protocol code that queue the BMS parameter writes and parameter reads each assign fifteen requests to numbered throwaway locals (s1…s15 and c1…c15) before enqueuing them. The serial-number and protocol-list builders do the same with a temporary byte array before assigning it to the pack's Command. This makes the methods about twice as long as needed and harder to scan when a parameter group is added or reordered. I want these sections tightened so each request is built and queued in one statement, with no change in what is sent or in what order.

Right now SetParamSetting calls each Set… builder with BmsInstance, stores the returned request in a local named s1 through s15, and passes that local to taskManager.Transfer_Enqueue on the next line. The read path does the same with c1 through c15 and BmsInstance.Adr. None of these locals is used again. The serial-number builder and the two protocol-list builders also hold GenCommand's result in a variable, c or data, only to assign it to pack.Command on the next line. The whole thing is noise. Half the lines in the enqueue methods exist only to name something that is used once.

There is a quirk in the read path. c4, the total over-discharge read, is queued before c3, the total over-charge read. The comment there explains that this reverses the write order in SetParamSetting and that requests go out in enqueue order. Because the local names carry numbers, a reader could think c3 goes before c4, or might "fix" the order when tidying. Passing the calls inline removes the misleading numbers and leaves the call order as the only thing that counts. I must keep the over-discharge read ahead of the over-charge read exactly as it is now and leave the comment in place.

I am inlining each builder call into Transfer_Enqueue and leaving the method structure alone. An array of builder delegates iterated in a loop would shrink the code more. But the builders take different arguments on the two paths, BmsInstance versus BmsInstance.Adr. The blank-line grouping mirrors related parameter families. The explicit "(0/15)" progress text and the ordering comment read more naturally next to a flat list of calls. A loop would also hide the deliberate out-of-order pair. Keeping one statement per request keeps the change purely cosmetic and easy to review.

Evaluation order is the one thing to watch. Each Set… call reads the current values in BmsInstance when it runs, as the comment above the block says. Inlining still calls each builder right before its enqueue, in the same sequence, so nothing that snapshots state moves earlier or later. The count stays at fifteen on both paths, so the "(0/15)" progress string remains correct. For the pack builders, assigning GenCommand's result straight to pack.Command leaves Cmd and PackCommand untouched. PackCommand still gets Indata, the unframed payload, alongside the framed Command.

Nothing outside these methods needs to change. The locals were private to the methods and their names are not referenced anywhere else. Transfer_Enqueue and the builder signatures keep the same types. The comments explaining the ordering and the reliance on BmsInstance values stay where they are.

A test should pin down behaviour rather than structure. I would use a task manager double that records enqueued packs. Then I would check that the write path queues fifteen requests in the existing order and the read path queues fifteen, with the total over-discharge read before the total over-charge read. The serial-number pack should keep Cmd 0x60 and a Command equal to GenCommand of an empty payload. The protocol-list packs should keep the same Command bytes and a PackCommand equal to the unframed Indata. Comparing these against captures taken before the change confirms it is byte-for-byte neutral.